If the DbSplitBoard component is disposed before PollAsync starts, it still creates a new periodic timer and keeps polling for a component that no longer exists. Polling must never begin after disposal, so the component does not leave a timer running that keeps refreshing in the background.

Today PollAsync always assigns a fresh PeriodicTimer to _Poll and loops on WaitForNextTickAsync. The loop only ends once that timer is disposed. Dispose just calls _Poll?.Dispose(). If Dispose runs before PollAsync has created its timer, for instance when the user navigates away while the component is still loading, Dispose finds _Poll null or an older timer. The new timer is then created afterwards, and nothing will ever dispose it. The loop keeps ticking on a dead component.

I'll add a _Disposed flag, set it in Dispose before disposing the timer, and return early from PollAsync when it is set. I could dispose the old _Poll inside PollAsync instead, but that doesn't cover disposal that has already happened. A test should dispose the component and then trigger polling, and check that no timer is created and no refresh happens. A narrow window probably remains if disposal lands between the check and the assignment, and that needs a look.